The desktop host builds the player UI (badges, parts inventory, tooltip) but has no paint tab, so nothing in a test can create, rename, recolour, duplicate or delete a robot paint theme, or apply one to selected parts and take it off again. The paint theme flow also asks for confirmation before deleting, and there is no confirmation panel for it to ask through. We want the host's UI to carry a closed paint tab and a paint theme confirmation panel wired up well enough that these paint theme workflows can be driven and checked from tests.

Today the host's UI setup stops after the badge node manager, the parts UI and the hand's tooltip UI. The game's paint components, among them PaintTabUI, PaintThemeUI, PaintModeUI, the palette, texture and theme pickers, and ConfirmPanelGetter with its PaintThemeConfirmationPanel, expect many serialized references to be filled. With nothing building them, opening paint themes or deleting one has no objects to act on. So I need to build that hierarchy the way a prefab would, set each private field through StandIn.Set, and use the same UI<T> helper the other builders use.

I am placing the paint tab directly under the UI transform and leaving it inactive, because the real tab starts closed and a test opens it the way its tab toggle would. The tab holds a "Themes" PaintThemeUI and a "PaintModes" PaintModeUI. The two share one palette, one texture picker and one theme picker, because in the game they point at the same popups. The saved theme library is built first and then re-parented under the theme picker, since the picker owns it as m_LibraryUI and the theme panel references it too. Child names are chosen for tests to find: the theme buttons carry the names of their fields without the "m_" prefix and "Button" suffix, such as "NewTheme" and "DeleteTheme", and the colour toggles are named "PrimaryColor" and so on. Palette swatches are named by ColorUtility.ToHtmlStringRGB of their colour, so a test can pick Color.red by name. I am keeping the swatch set small: red, green, blue, yellow, white and black.

Shared pieces get small helpers so each reference is built the same way everywhere. ColorButton adds a Toggle and a preview Image. TextureItem and TextureButton each add a Toggle. ThemeList gets an item template. ThemeItem adds a toggle, a name text and five colour images. Every popup (palette, advanced picker, texture picker, theme picker) gets a PopUp and starts inactive, as it would in the scene. The mode bar needs an EventToggleGroup whose m_Toggles holds its four mode toggles. I am also filling the LocalizedString messages, such as "paint/delete_theme" and "paint/new_theme", so that confirmation and naming code has keys to look up. I still need to check that localisation actually resolves "paint/new_theme" to "New Theme".

The confirmation panel sits under a "Holder" inside the ConfirmPanelGetter. It has its green and red confirm buttons and its cancel button, main and overwrite content objects, three theme displays, its texts and its labels. The getter needs m_PaintThemePanel filled so that the currently shown panel can be reached.

Other work has to come with this. The test helper Field should accept any Component, not only a PartsUI. Helpers are needed to open the paint tab, press a button by path, pick a colour through the palette and place a part. Parts need materials, so Assets should register Material resources as blank materials instead of failing on them.

The tests should check the following. A new theme is named "New Theme". Renaming sets themeName. Picked colours land in colorSlots 1 and 3. A duplicate gets "Racing (1)", keeps the colours and has a new GUID. Deleting goes through the red confirm and leaves "Default" and "Racing" in the list. Applying a theme to a selected block sets its paintThemeId and its material colour without touching an unselected rod, and removing the theme clears both.